Resetting creature levels from the lobby can leave the player's team in a broken state. The team should probably come back from the reset still holding two creatures, in the expected order, with levels back to 1. Otherwise the player goes into the next match with a short or wrong team.

To reproduce this, I set up an account where creature_giraffe is at level 3 and creature_axolotl sits in an active slot with ActiveIdx 0. Then I send P_USER_RESET_CREATURE_LEVEL and let the lobby handle the reply. The fix itself lives outside this test file. It is probably in how the reset result is applied to the active team, or in how the test server answers. I still need to check which side drops or misorders a slot, rather than patch the symptom in the UI.

The test has to pin down three things. First, the callback fires, and RunUntil gets a 10-second limit. Second, Me.GetTeams() afterwards names exactly creature_llama and then creature_giraffe, so both the team size and the order are checked. Third, the giraffe's level is 1 again.

Checking the full sequence, not just the count, catches two kinds of bug: a fix that keeps two entries but the wrong ones, and a fix that keeps the axolotl where the expected team has llama and giraffe.